The type that represents a certificate loaded from a store is currently called `RemoteEndpoint`. That name suggests a network peer, not a certificate, so code that loads the site's server certificate or validates a peer certificate is misleading to read. The type needs a name that reflects what it holds, and every use needs to follow the new name.

In `SecureSiteConfiguration`, the cached `serverCertificate` field is typed as `RemoteEndpoint`. So are the return type of `GetServerCertificate()`, the local `cert`, and the array returned by `store.GetAllCertificates()`. In every case the value is a certificate out of a store, loaded through `BasicCertificateStore.Load` from `siteRow.SSLCertificate`. I am renaming the type to `StoredCertificate` rather than adding a wrapper or alias. A wrapper would need conversions at every boundary. An alias would leave the misleading name in place. A plain rename changes only the name, so the lock on `siteRow`, the resetting of `serverCertificate` and `loadedCertificateId`, and the reload-on-change logic all stay as they are.

The rename has to reach every consumer. `AuthenticateTls` in the sessions code holds the result of `GetServerCertificate()`. The `CertificateValidationCallback` delegate takes the peer certificate as a parameter. The certificate store's `GetAllCertificates` return type and the class declaration itself also need to change. I need to check for any reflection or string-based references to the old name. No behaviour changes, so the existing TLS tests should keep passing, with a successful build as the main check.